The language-switch test checks only one settings label after switching to English. That does not catch a partial reload, where some text bundles stay in the old language or UI paths resolve wrongly. The test should prove that every bundle reloads after the switch.

The test clicks through settings into the language list and picks English. It then asserts only that the music label reads "Music" before closing the screens and checking the saved setting string. That label comes from one bundle. A switch that reloads the UI strings but leaves the item bundle in the old language, or that drops the path overlay, would still pass. I want checks that reach the other sources.

For the item bundle, I read the HUD gem tip text from `MainUI.gemTipsObj` and assert it starts with "Star gems". I use `GetComponentInChildren` with inactive objects included, because the tip is probably hidden. For paths, I assert that `Strings.GetUIPath("充值界面")` still gives "gui/充值界面", which is what the xx overlay supplies. No production code changes, so these checks only pin down the reload behaviour. I put them before the screens are closed and the saved setting is compared.